On Mono, the print preview dialog that ReportDocument builds keeps its Close button on the toolbar. That button sits where our added buttons now lie, so clicking some of them does nothing: the Close button takes the click, and AddedButtonsClick never fires. Every added button that is not a separator should receive its click and raise AddedButtonsClick. The dialog also has to stay wide enough that the Close button and the Page label and box docked on the right still fit.

The dialog appends its buttons to m_ToolBar with Buttons.AddRange and records them in m_AddedButtons. Mono's preview dialog also puts a real Button control, the Close button, inside the toolbar's Controls. It keeps its old position, so it lies over part of the strip where our buttons now render. A mouse click there goes to that child control, not to the ToolBar, and the ToolBar never raises ButtonClick for the added button underneath. That is why AddedButtonsClick is not raised.

I could hide the Close button, but users expect to close the dialog with it. I could also intercept mouse messages, but that is heavier. I'd rather move every Button child in m_ToolBar.Controls so its Left sits at the Rectangle.Right of the last added button. The buttons are already laid out right after AddRange, so that value is known. Once the button moves, the toolbar could be too narrow for it next to the Page label and box docked on the right. So I'll set MinimumSize. The width starts from the form's non-client width (Width minus ClientSize.Width) plus that right edge, and adds the width of every control in the toolbar. Only Button children are moved, but every control's width counts toward the minimum. I only have to set a minimum width, so the minimum height stays 0.

The test needs to show the dialog for real. In its driver callback it finds the ToolBar and takes each non-separator button's centre. It first asserts that GetChildAtPoint there returns Nothing, which proves no child control lies at the button's centre. It then drives OnMouseDown and OnMouseUp on the toolbar through CallProtected. Finally it asserts that AddedButtonsClick saw buttons 0, 1, 2 and 4 in that order, skipping the separator at index 3.